The customer-status values have been renamed, and the session tree node's context-menu selection still switches on the old Offline and Online members. It needs to use the current status names, so that Unknow customers get the staff menu and Idle customers get the customer menu again.

The node sets Header from the customer name and then switches on context.Status. EnumCustomerOnlineStatus.Offline assigns CustomerContextMenus.GetStaffMenu(), EnumCustomerOnlineStatus.Online assigns GetCustomerMenu(context), and every other status leaves customerCtxMenu null, so no context menu is attached. The visiting-customer list now filters and removes nodes on Idle instead of Online, and quick reply checks Idle instead of Connectable. So the status set has been reworked and this switch still names the old members. I map Offline to Unknow and Online to Idle, keep the same two menu builders, and update the comment to match. I am not restructuring the switch.

The null-menu fallback for all other statuses stays as it is. A test should show that an Unknow context gets the staff menu, an Idle context gets the customer menu built from that context, and any other status ends with no context menu. Other references to the old enum names probably still need a search.